The card-game test classes each carry their own copy of the same setup. The card screens tests and the card flow tests both reset the player's static data, walk through the card title to Mypage, and look up the server's record of the logged-in player, each in its own way. They also repeat small queries such as the active scene name, whether an object is shown, and the text at a path. The copies are already starting to drift apart. I want one shared place for this card-player setup and these common queries, so the test classes stay short and consistent.

Today the card screens test class derives straight from Harness. It clears a long list of statics in its constructor and in Dispose: UserDataController.isProcessing, getUserData, userPlayData, DeckManager.deckNo, plus the sort_type, sort_updown and show_type fields of four managers. Its LogIn helper boots, runs the Title2 scene, clicks the start button, and steps until the active scene is Mypage and nothing is processing. It then looks up the server user by user_id and calls SendUserDataFunc. The card flow test class has its own TitleChain and ServerUser and its own reset of the UserDataController statics. It also repeats the Mypage wait inline twice. So the two copies already differ: one asserts that the click was handled and the other does not.

The cause is plain duplication. Both classes need "a card player logged in through the title", and each rebuilt it for itself. I'll put that into an abstract base derived from Harness. It resets the user-data statics and deckNo in its constructor and in Dispose. It offers TitleChain, which takes an optional log writer because the flow tests route the engine log after boot, and ReachMypage. It also has FetchHome for the re-fetch after a server-side edit, ServerUser, and the Deck lookup, which the screens tests use and which fits next to ServerUser. The generic queries are not card-specific: the active scene name, Shown, ShownText, and a Click that asserts "clicked". Those go on Harness itself, where other test classes can use them too.

I could have put everything on Harness. But the reset of UserDataController and DeckManager only makes sense for card tests, and running it for every test class would couple unrelated suites to card statics. Sort state stays in the screens class, because only the select screens use it. I'll rename its reset to ResetSort so it is clear it no longer covers the deck or user data.

There is an ordering question. The base constructor runs before the derived one, and base Dispose runs before ResetSort. Neither reset depends on the other, so the order doesn't matter. In TitleChain, EngineHost.Log is set after Boot as before. Passing null from the screens tests means no log, which I take to match what those tests had before, since they never set it. The new Click asserts the click was handled. The screens tests' Tap did that already, and the start button click in LogIn now gains the same check. ShownText keeps the null-when-absent behaviour that the old TextAt had, so StepUntil conditions comparing the text still work while the panel isn't up yet.

In the screens class, LogIn becomes TitleChain, ServerUser, the optional change, then FetchHome. The private Deck and TextAt helpers go away in favour of the inherited ones. SceneManager comparisons become Active, and GameObject.Find null checks become Shown, so the SceneManagement using can go. The flow tests call TitleChain(log) and ReachMypage and drop their private copies. Other test classes that might use the new Harness helpers still need a look.

No new behaviour needs testing. The existing facts are the check: swapping a deck slot, the gacha draw, mixing, limit break, selling, and sorting should all still pass unchanged. So should the flow tests for the title chain and Home. I should also confirm that the statics are cleared between tests when the suite runs in sequence, which the assembly already enforces.